Several dialogs in the FTA Manager view still show hard-coded English text, including the restart warning message, the OK and Cancel buttons, and the "Legal notices" link in the About dialog. Each carries a note that no Strings entry exists for it yet. These texts should come from the shared localized string resources, so that translated builds show them in the user's language instead of always in English.

Right now DialogRestartWarning's designer code assigns literal strings to labelMessage.Text, buttonOK.Text and buttonCancel.Text. The same "OK" literal sits in DialogConfirmRehost, DialogInUseDetail and DialogBorrowDetail, "Cancel" also sits in DialogConfirmRehost, and DialogAbout also hard-codes "Legal notices". Each one is marked "No Strings entry exists for this text yet." The fix is to add those entries to the Strings resource and point the controls at them. That means Strings.RestartWarningText, Strings.OK, Strings.Cancel and Strings.LegalNotices, with the placeholder comments dropped. I am doing this in the designer code because the rest of these dialogs already follow the Strings pattern, and setting text in constructors would split the text assignments across two places.

What else has to change: the resource file needs the new keys, and their neutral values must match the current English exactly, including the full restart sentence. The generated Strings class probably needs regenerating too, and any other dialog with the same marker still needs a look. Editing the designer code by hand risks the designer rewriting it, so I should open one form in the designer to check. A test should confirm each of these controls shows the same text as before under the default culture.